The Handgun weapon class is full of bare numbers: the state value 1 in the constructor, IsReady and Update, the friend id 3, the target type 2u, the hazard type 3, and the fade time 2 passed when the Honey Lemon "amazing" voice line plays. Nobody reading the code can tell what these mean, and if any underlying value is renumbered they break without warning. The class should use the project's existing named values, in line with the rest of the codebase, and gameplay must stay exactly as it is.

Handgun sets m_state to 1 in the constructor. IsReady returns true when m_state equals 1. Update resets m_state to 1 once m_bulletRef is awaiting deletion. That 1 is the normal state, and other actors are being switched at the same time to refer to it by name as GameActor.ST_NORMAL, so I'll use ST_NORMAL here too. The hit branch tests three more literals. The friend id 3 is probably DataFriend.TYPE_LEMON. The 2u passed to IsType is probably GameDemo.TYPE_OBJ_ENEMY. The hazard type 3 is probably DataHazard.HAZARD_SHOOTER2. The 2 passed to PlaySound is probably AudioManager.DEFAULT_FADE_TIME. Before using each name I need to check that its value matches the literal it replaces. If one differs, behaviour changes silently: the voice line fires on a different hazard, or the fade is longer. I also need to check that each name's type fits. IsType took an unsigned literal, so TYPE_OBJ_ENEMY has to convert cleanly.

I'm not touching the logic. The 10 percent chance from GetRandom(0, 100) < 10 is a tuning value and has no shared name, so it stays a literal. The range calculation already uses Stats.REG_STRENGTH_UPGRADES.

Other files in the project get the same cleanup at the same time, such as the player's SetTargets and GotoState calls and the hazard ids. I'll look over the rest of Handgun for any literals I missed. There's no new behaviour to test. A quick check should confirm that a new Handgun reports IsReady, and that it reports ready again after its bullet is marked for deletion. I'll also confirm that hitting a shooter2 hazard with Honey Lemon as the friend still sometimes plays the voice line.